Our boss tests pretend a boss fell by writing the "defeated_…" global key by hand, or by flagging a Troll as a boss. That never exercises what really happens when a boss dies in the game, where the defeat key is set as part of the death. The cap-raising and level-up tests should kill real bosses (Eikthyr, The Elder) and let the game mark them defeated. They should also leave no trace of the defeat behind, in the world or on the player, so later tests start clean.

Right now the level-cap test calls `ZoneSystem.instance.SetGlobalKey("defeated_eikthyr")` directly. The boss-XP test spawns a Troll, sets `m_boss = true`, kills it, checks that nothing shows during `wait 1`, then sets the key itself. Both tests prove our logic reacts to the key, but not that it reacts to the key the game sets when a real boss dies. The "wait briefly for the key" behaviour exists precisely because of that ordering, so faking it by hand tests only half of it.

I'll spawn the actual prefabs instead. For the level-up test I kill Eikthyr with a null attacker, so the kill gives no one XP and only unlocks the cap, then `wait 0.1` so the death finishes. For the boss-XP test I kill `gd_king` with the player's sword and let the key appear on its own as it dies. The expected amount becomes +2300 XP, ending at level 3 with 2300, instead of the 1800 the flagged Troll gave. The "banked" text must still be absent, because the cap has risen by the time XP is granted. The second half of that test still uses a flagged Troll, and I'll leave it as is.

Cleanup needs more care now. A real boss death probably records the defeat on the player as well as globally, so removing only the entry in `m_globalKeys` could leave `TestGame.Player.m_uniques` still saying the boss fell, and that would leak into later tests. I'll add a small helper, `ForgetBoss`, that clears the key from both places, and call it in each `finally`. The Elder's key is `defeated_gdking`, not the prefab name, so the cleanup has to use that exact string.

The tests should pin down three things. A real boss kill raises the level cap in time for its own XP to be granted in full, not banked. A boss killed by no one still unlocks the cap without awarding XP. And after each test, neither the world nor the player remembers the defeat.